The P2P configuration page has three problems. Devices whose first device ID byte is 0x62 are locked out of P2P entirely, even though they should behave like the 0x61 family for the same second-byte IDs. When reading one channel's advanced P2P config fails, that channel's row in the advanced list is left without its columns, and applying the advanced settings, which writes to fixed column positions, then breaks. Editing the advanced controls with no source channel selected should do nothing, not touch the list.

Right now the P2P page checks the device ID pair. Family 0x60 must also have firmware 3.01 or later. Family 0x61 has no version check and only passes if its second byte is one of the listed values. Every other family locks the page and returns. That return also catches 0x62, which should be treated like 0x61. The simplest fix is to widen the 0x61 branch so it also takes 0x62 and shares the same second-byte list. I don't want a separate branch that copies the list. I also need to update the comment above it so it says which families skip the version check.

In the advanced loading loop, each row gets sub-items at fixed positions: state, period, IP, target channel, module name and deviation. btnP2PApplyAdv_Click writes back using those indexes. When GetP2P_Config fails for a channel, the code only adds the failure to the status bar, so that row never gets any sub-items. Later index access then goes past the end of the row. In the failure branch I'll add six empty sub-items so every row has the same shape, and I'll fix the comment that currently says a failed read leaves the row with no sub-items. Empty strings may still trip up whatever parses these cells on apply. That code still needs a look, but at least the indexes will exist.

The advanced-control change handler uses cbxChFromP2P_Adv.SelectedIndex as iCh, and that is -1 when nothing is selected. Using -1 as a row index would throw. Returning early when iCh < 0 matches the comment's promise that changes only update the selected channel's row. Tests should check three things. A 0x62 device with a listed second byte gets an unlocked page. A simulated failure on one channel still produces a row with six empty sub-items. Toggling the state checkbox with no channel selected leaves the list unchanged and throws nothing.